In the portal framework's settings form, the second banner iframe's height is not kept. When saving, the value typed into the height box is written into the width field, and the width box then overwrites it. On load, the height box shows the width. The height is lost and the two boxes show the same number. Height and width should save and load independently. Separately, when a parent portal is set, the sub-portal checkbox and its paired control should end up in a consistent state.

In the save routine, txtBanSecondIFrameHeight.Text is assigned to _dto.BanSecondIFrameWidth. The next statement immediately reassigns BanSecondIFrameWidth from txtBanSecondIFrameWidth, so the height is never stored and BanSecondIFrameHeight keeps whatever it had before. The load routine mirrors the mistake by filling txtBanSecondIFrameHeight from BanSecondIFrameWidth. This is a copy-paste slip. The fix is to point both sides at BanSecondIFrameHeight, matching how Top and Left are handled. I will assume the DTO already has a BanSecondIFrameHeight property, but that is worth confirming before building. Saved records probably have a stale or empty height, and fixing the code will not repair them.

In the parent-portal block, the checkbox is currently enabled through EnableControlPair before Checked is set to true. If checking the box raises a handler that re-derives enabled state, it could undo what EnableControlPair just did. Setting Checked first and enabling the pair last makes the enabled state the final word, and the existing comment already says the checkbox follows the parent field. I still need to look at what the CheckedChanged handler does so the order change does not cause a loop.

A test should set distinct height and width values, save, reload, and assert that each box round-trips to its own value. It should also confirm that a non-empty parent portal leaves chkSubPortal checked and enabled.